In the thermal plug-in, a packet whose command code is missing from thermal_commands.xml should not hold up the data after it. That packet should be reported as an error, and the packets that follow should still be turned into records and sent. A single unrecognised command must not silently stop the device's output.

The Teraoka plug-in had a similar fault. A line that failed its pattern stayed in the joined buffer, and nothing behind it was ever handled. I suspect the thermal plug-in does the same with a packet whose code has no entry in thermal_commands.xml. It probably raises the "Command ('..') not describe" error but leaves the packet in the shared buffer, so every later feed parses the same bad packet again. That needs a look in the parser. The fix I want is that an unknown packet is dropped from the buffer once it has been reported, matched or not, rather than kept there to retry.

The test should feed three packets, one per call. The first has the unknown code ZZ. The second is PRX;TOT with a sum, and the third is PRC with an item. The test should then check two things:
- Exactly one error is raised, and its message contains "Command ('ZZ') not describe". One error also shows the bad packet is not re-reported on later feeds.
- The outputs' FunctionName values are Total and then Print, in that order.